The informative redaction notice's "do not show again" handler writes its setting through a registry helper name that the global settings class no longer provides, so it no longer builds. The checkbox choice should still be saved reliably through the settings class's current registry writer.

The handler compares chkAlert.IsChecked against flag. When they match, it stores "brds" as 1 as a DWord. Otherwise it stores 0. After that, it sends the DonotShowAgainBtn tracking event for InformativeRedactionWindow. The write goes through cGlobalSettings.SetRegistryValue. Other call sites reach the same kind of write through SetSettingsRegKey and SaveRegistryValue, so the settings class has had several names for one job. Those callers are now moving to cGlobalSettings.smethod_61, which takes the same key, value and RegistryValueKind arguments.

I am pointing this call at smethod_61 too, rather than keeping a separate wrapper. That keeps a single write path, even though the method's name is unclear. The key name, the 1/0 values, the DWord kind and the tracking call all stay exactly as they are. Other leftover callers of the old helper names probably need the same switch, and I still need to look for them. A test should pin down two things: the matching state writes "brds" = 1 and the other state writes 0, both as DWord. It should also check that the tracking event still fires once.